The factor settings object used by the sales quote code names its pricing-mode field after the raw database column, XLXSTZYZ_JJFS. Every place that builds a price expression or decides on unit-conversion scaling has to compare against that opaque name. The same is true of other quote objects, such as the bid category's base-material type. We want the factor's pricing mode, which is JD, KD or JJ, exposed under a readable name that all callers use. The generated SQL expressions and calculated amounts must stay exactly the same. This makes the quote logic easier to follow and safer to change.

In this file, several loops build SQL arithmetic for a quote's factor chain. Each loop splits the comma-separated XLXSTZYZ_TYZZYZID value from the factor data set. For each related id it calls GetYZXXByYZID and branches on the returned object's XLXSTZYZ_JJFS. "JD" appends a multiply by (1 + value/100.0), and "KD" appends a guarded divide by (1 − value/100.0). In the unlocked paths, "JJ" adds the value divided by (1 + taxRate), but only when neither bjdhsbz nor noTaxRate is set. Anything else wraps the running expression and adds the value. The locked paths near the later expressions have no "JJ" branch, so JJ falls into the additive else. That difference is existing behaviour, and I am not touching it here.

The problem is only naming. The property mirrors the database column, so a reader has to know that JJFS means the settle or pricing mode. The rest of the codebase is moving the same way. The bid category's XLXSBJFL_BJJCLLX becomes QuoteBaseMaterialType, and the callers in the amount and conversion-ratio code that test for "JJ" need the same rename. I am renaming the property on the factor info type to SettleMode and updating every reader in this file: the first-factor block, the per-row blocks, and the locked first-factor and per-row blocks.

I am keeping the scope to a pure rename rather than reshaping the logic, even though the code invites it. GetYZXXByYZID is called up to three times per related id inside one if/else chain. Hoisting it into a local, or switching on the mode, would be cleaner. But that changes call counts and possibly caching behaviour, and it mixes a refactor into a rename. The locked and unlocked loops are also near-duplicates that could share a helper. The locked variant deliberately lacks the JJ branch, though, so merging them needs care and belongs in a separate change. The string literals "JD", "KD" and "JJ" and the format strings stay byte-for-byte the same.

What else must change: the factor info type's declaration, and whatever code fills it from a data row. That loader still needs a look to confirm it now assigns from the XLXSTZYZ_JJFS column into SettleMode. The SQL that selects XLXSTZYZ_JJFS, including the GetBJDYZZ0/1/2 queries, keeps the column name, because the database schema is unchanged. Only the C# member is renamed. Any other callers in files I am not editing will fail to compile, which is useful: the compiler finds every stale reference. Reflection-based or late-bound access by the property name would not be caught that way, so it is worth a search for the old string.

Edge cases stay as before. If GetYZXXByYZID yields an object whose mode is null or some other code, the comparisons are false and the else path runs, as it does today. The Replace("BJ", "") on ids and the taxRate.ToString() concatenation are untouched. Any culture sensitivity in that formatting is unchanged by this work.

A test should pin the generated expression strings for each mode on both paths. On the unlocked path, it should cover JD, KD, JJ with the tax flags off, JJ with bjdhsbz or noTaxRate set, which falls through to the additive form, and an unknown mode. The locked path should show JJ taking the additive form. Capturing these before and after the rename and asserting they are equal shows the change is behaviour-neutral.